In a browser tab, clicking the home (starting page) button does not go to the saved homepage. It only works after the homepage has been set through the right-click dialog in the same tab. It should always open the homepage kept in settings, from the first click in a new tab.

Today btStartingPage_MouseLeftButtonDown calls Navigate(txtStartingPageURL). The backing field m_txtStartingPageURL starts empty, and only the right-click dialog ever assigns it. The load path reads My.Settings.txtBrowserHomepage directly and never touches it. So in a fresh tab the button navigates to Nothing. MouseLeftButtonDown is also a poor hook for a button. The control probably wraps an inner Button that handles left presses itself, so the handler may not fire at all. It also ignores keyboard activation.

I'll seed the field from My.Settings.txtBrowserHomepage when it is declared. That way the property and the load path agree, and the dialog can still override it per tab. I'll also handle btStartingPage.Click with RoutedEventArgs. One edge case: the setting is read once, when the tab is built. If the homepage setting changes later, open tabs won't see it unless the dialog also sets the property, so that needs a look. A test should create a new tab, click the button, and check that it navigates to the value stored in settings.